A snippet placeholder with a bad date format string, such as a malformed custom format after the colon, currently throws and breaks the whole expansion. It should instead leave that placeholder text unchanged, so one bad format doesn't crash or spoil the rest of the snippet.

Inside the regex replacement callback, the placeholder name is lowercased and the optional format group is passed straight to now.ToString for the "now", "today"/"date", "time" and "year" cases. DateTime.ToString throws FormatException when the format string is invalid. One example is a single-character format that isn't a standard specifier. Nothing catches that today, so the exception escapes the replace call and the expansion fails entirely.

I'll wrap the switch expression in a try and catch only FormatException, returning match.Value. That matches what the default arm already does for unknown names, so the behavior stays consistent. It also keeps the other placeholders in the same snippet expanding normally. Pre-validating formats would be fragile, and catching broader exceptions could hide real bugs. A test should expand a string holding a valid placeholder, an invalid-format placeholder and a cursor marker. It should check that the valid one is formatted, the invalid one is left verbatim and the cursor marker still appears.